When a beam is checked against its neighbouring beams, the same neighbour can be recorded more than once. This probably happens when it matches more than one centre line or vector. The repeated entry can cause a crash or duplicated output. Each neighbouring beam should be recorded only once, in both places where this matching is done.

Right now, once vecProjectPointList has exactly four projected points, the code builds a small dictionary. It maps tmpListLines (currentBeamCenterLine plus nearbyVec) to those points. That result is then stored, probably under nearbyBeam in nearbyBeamLineaToPointDic. The loop can reach the same nearbyBeam again with another vector pairing. If the store is a Dictionary.Add, the second hit throws a duplicate-key exception; if it is an indexer, the earlier result is silently replaced. I still need to check which one it is.

The smallest fix is to require both conditions before building the entry: four points, and no existing key for nearbyBeam. The first qualifying pairing then wins. I could instead overwrite or merge the entries. But the downstream code probably expects one line/point mapping per beam, so keeping the first is the least disruptive choice. The same block exists in two places, and both need the same guard.

A test should build one beam whose neighbour yields four projected points for two different vectors. It should confirm there is no exception, exactly one entry for that neighbour, and that the entry is the first pairing found.